Tidy the deck-product mapping helpers in the common design classes. FromResource and FromCalculatedDensityData build an object into a local variable only to return it on the next line. That adds noise without purpose. Their behaviour must stay exactly as it is now.

Right now FromResource builds a DeckProduct with an object initializer, stores it in a local named product, and then returns that local. FromCalculatedDensityData does the same with a Cosmos.HoleLogic.Abstractions.CriticalDensity stored in critDens. Neither local is read or changed between being assigned and being returned, so each one is only an extra name. I will return the initializer expression directly. Every property assignment stays as it is, including the decimal casts and the projection of CriticalDensities through FromCalculatedDensityData. Nothing about construction order or evaluation changes.

This is part of a wider cleanup pass. The sibling Hole builders in the density calculation code get the same return-directly treatment, so the style stays consistent. No callers need to change, because the signatures stay the same. I don't see a meaningful edge case: if expl.CalculatedDensityData were null, the code would fail in the same place before and after. A test only needs to confirm that the mapped DeckProduct still carries the same density, the mode VariableDensityProducts, and converted critical densities.